When the workset check runs in silent mode and finds elements that don't belong to the working workset, nothing is written to the log, so the batch report shows no problem. Silent runs should list those elements in the log, and clean runs should still report success.

In silent mode the zero-count branch still checks idlist.Count() > 0 before logging "Элементы которые не принадлежат рабочему набору". That check can never be true there, so it always falls through to "Все ок" and Correct = true. The branch that probably handles a non-empty idlist only returns when SilenceMode is set and logs nothing. The error entry sits in dead code, and the real failure case is silent. I'll reduce the zero-count branch to the success line and Correct = true. Correct is passed by reference, so the caller sees that value. I'll move the idlist log call into the silent path of the other branch, just before its return, and leave Correct untouched there.

I'm moving the entry rather than widening the outer condition because that keeps the success and failure paths clearly apart. A test should pin down two things in silent mode. With no offending elements, the log gets "Все ок" and Correct is true. With offending elements, the log gets the entry with their ids, Correct stays false, and no dialog appears. Other checks, such as the door-host one, already log offending elements in silent mode.